In OverView's ShowGetPrize, the local integer that counts how many award rows have slid in is called `a`. That count drives the delay for each following row and for the total row, so the name hides what the value means. Anyone reading or changing the staggered animation has to trace every use to work out what `a` is, and the doc comment has to refer to it as "the counter a". The variable should get a name that says it counts shown rows, with the comment updated to match. Behaviour stays exactly the same.

ShowGetPrize steps through three optional award rows: first-pass award, pass award and record. Each row is only set up when its value is nonzero. A row slides in from one screen width to the right over `timed` (0.3 s), starting at `a * timed`, and then bumps `a`. The total row always runs last and starts at `a * timed`, so with all three rows it arrives at 0.9 s, as the doc comment says. The first-pass branch passes a delay of 0 and still increments, so it fits the same pattern. The only problem is readability. A one-letter name for a value that sets every start time makes the timing logic harder to follow than it needs to be.

I'll rename it to `shownRows` everywhere: the declaration, the three increments, the delay sums for t1, t2 and t3, and the "counter a" wording in the summary comment. I thought about replacing the counter with a running delay float that grows by `timed` each time. That would change the arithmetic, though, and slightly change what the comment describes. A pure rename keeps the multiply-by-count form, so the timings can't drift. Renaming `t1`, `t2` and `t3` could also help, but they are already clear enough next to `shownRows * timed`, so I'll leave them alone to keep the change small. The same kind of cleanup is going through other files, where single-letter or misleading locals get descriptive names, so this matches that work.

Nothing outside this method refers to the local, so no other code is affected. A test, if one is written, should check that row delays come out at 0, 0.3 and 0.6 with all rows present. It should also check that a skipped row pulls the later ones earlier: with only the record row, it starts at 0 and the total at 0.3. Those results must be the same before and after the rename.